When loading finishes and the next menu page is not the main menu, the main menu is still visible instead of hidden behind the requested page. It should stay hidden in that case so players only see the page they are meant to land on.

Right now the load coroutine calls OpenPage directly after its yield. OpenPage creates a MetroMenuMain, pushes it onto MetroMenuStack, and immediately calls main.SetActive with whether nextPage is main. The comment I'm adding records the cause: SetActive only hides what the page currently holds, and the main menu builds its contents in OnStart, which probably has not run yet in the same frame as Push. So SetActive(false) acts on an empty page, and the content created afterwards stays visible.

I'll turn OpenPage into a coroutine, OpenPageCR, that yields one frame after Push so OnStart has built the page before SetActive runs. The caller must then yield on StartCoroutine(OpenPageCR(...)) instead of a plain call. I still need to check that the switch on nextPage tolerates the one-frame delay. A test should confirm main stays hidden for every non-main nextPage and stays visible for main.